In the project list, the creation-date and due-date (termin) filters on SOLRETORProjeFiltre do not filter by their own dates. Every range is applied to the project date, so filtering by due date or by creation date returns the wrong projects, and setting several ranges narrows one column instead of filtering different dates. Each range should filter its own date. Separately, the exchange rate in MalzemeSatirMaliyetBilgisi cannot hold fractional or large values such as 32.4567 or 40000, which breaks realistic cost data. It should hold them unchanged.

Today, in the filter's apply method, the OlusturmaTarihiIlk/Son and TerminTarihiIlk/Son bounds all compare against x.ProjeTarihi, the same column the ProjeTarihiIlk/Son pair uses. A comment even says so: the three pairs intersect on one column. That is the bug, not intended behaviour. The fix is to point the creation bounds at OlusturmaTarihi and the due bounds at TerminTarihi, keeping the inclusive >= and <= comparisons. I keep the four separate HasValue checks rather than folding them into a helper, because the existing shape is clear and the project-date pair stays as it is. I drop the misleading comment.

The edge case is TerminTarihi, which can be null. A lifted comparison against a null DateTime? is false, so a project with no due date drops out whenever either termin bound is set. I think that is the right result, and it matches how the query provider should translate it. Nothing else in the filter needs to change.

For the cost DTO, DovizKur is a short, so a rate like 32.4567 cannot deserialize, and 40000 is above short's maximum of 32767. Making it a double matches the neighbouring Maliyet and MaliyetDoviz fields. Decimal would be the other choice, but it would clash with those fields. Any mapping or persistence that assigns DovizKur probably needs a look for narrowing casts.

The tests should use three projects whose project, due and creation dates differ, one with a null TerminTarihi. A March due-date range should return only project 1 even though project 2's project date is in March. A January creation range should return projects 1 and 3. A deserialization test should show that 32.4567 and 40000 round-trip exactly.